Three bugs in map loading and road tracing need fixing. First, when a point's links are read back, the first word is that point's own ID, so every point ends up linked to itself. Second, "#unitflat" placement words also match the plain "#unit" rule, so they place an extra unit with a malformed id and ignore the slope limit. Third, tracing a road with a size of zero hangs forever. Loading and tracing should give correct results and always finish.

ReadLinks gets every word from WordsFromLine and turns each one into a Link through GD.GetGP. WriteLinks writes the point's own ID as the first word, so each point currently gets a link to itself. The fix is to skip the first word with Skip(1), which probably depends on System.Linq already being imported; I still need to check that. In the placement loop, word.Contains("#unit") is also true for "#unitflat_…" words. Those words pass through the plain branch, where Replace("#unit_") does not strip the "#unitflat_" prefix. PlaceUnit then gets a bad id, and the slope check that the flat branch does is skipped. I could reorder the branches into an if/else, or test with StartsWith("#unit_"). I'm choosing to exclude "#unitflat" explicitly in the first condition because it is the smallest change and leaves the flat branch alone.

In the road stepper, the do/while keeps calling mt.MovePoint(pos, list[i], adv) until pos equals list[i]. With adv of zero, which is what sz of 0 in TraceRoad produces, pos never moves and the loop never ends. When adv is not positive I'll snap pos straight to list[i], so that segment adds exactly one point. This guard also covers a negative adv. The loop still relies on MovePoint landing exactly on the target when adv is positive. Tests should check three things: a written-then-read point has no self-link, a "#unitflat" word places exactly one unit and respects the slope limit, and tracing with size 0 finishes and ends on the final target.